Switching tabs on the quest panel changes the tab buttons and their counts, but the quest list underneath keeps showing the daily quests. The list should show the quests of whichever tab is selected, and still show the daily quests when the quest panel is not open.

Today UIPnlDailyGuid's FillList always asks the local player for GetActivityQuests(ActivityModule.ACTIVITY_DAILY). UIPnlQuest's SwitchTabButton records currentTabType and refreshes the buttons and counts, but nothing makes the list reload or look at that tab. The list should read the tab from the quest panel itself rather than having the tab passed in as a parameter. So I add a small helper in UIPnlDailyGuid. It returns UIPnlQuest's CurrentTabType when the UI manager reports that module as shown, and ACTIVITY_DAILY otherwise, so the list still works standalone. FillList then uses it. The helper needs the GameCore using. On the quest panel side, SwitchTabButton has to re-show UIPnlDailyGuid so the list refills after the tab changes.

A test should open UIPnlQuest and click the second tab. It should check that the button is disabled, that the list now holds that tab's single quest with its own phase state, and that no second row remains from the daily list.